Farmer and hunter NPCs misbehave in a few situations. A player-camp hunter can still fire its crossbow after the bolts are taken out of its inventory during the reload cooldown. Hunters go after bodies that are not living creatures, such as a cannon or a corpse. At negative coordinates a farmer searches around the wrong cell, so it reaches crops it should not. Plain soil with a crop on it is picked as a farming target. Each of these should be fixed and covered by tests, so NPCs act on what is really there.

When a player-camp NPC looks for ammunition, it scans its slots and sets `value` only if it finds a match. Nothing resets `value` before the scan. The comment assumes `value` is always 0 after a shot, but a value left over from an earlier search can survive. So when the bolts are gone at the end of the cooldown, the Aiming call can still run with stale ammunition. The fix is to clear `value` to 0 at the start of each search, and the comment should then say that it stays at 0. For the test, I give Hunter2 two bolts and set it on a goat. After two steps I remove one bolt, then run for five seconds. Exactly one "Audio/CrossbowBoing" sound should play.

The hunting sweep checks only that a body is not a player, not an intelligent NPC and not in the "Player" herd. Every other body goes to Attack, even when it has no ComponentCreature, like a cannon, or is already dead. Because the last body attacked wins, either one can replace a real target. I'll add one more condition: the body's creature must exist and have health above 0. With the null-conditional, a missing creature compares as false, so vehicles drop out with no extra branch. In the test, the goat has to remain `m_target` after a cannon and a goat with zero health appear in range.

The farmer scan builds cell coordinates with `(int)`, which truncates toward zero. At -5.5 that gives -5 where the real cell is -6, so the 13×13×13 window shifts one cell. Switching X and Z to `Terrain.ToCell` floors them properly. Y stays a cast because the scan height is positive here, though that is probably worth a second look for underground cases. The test puts cotton at x=1, which is seven cells from a farmer standing in cell -6 and so out of reach. It then expects soil 168 at (-7, 63, -7) and a destination of (-6.5, 63, -6.5). With truncation, the farmer would have reached the cotton.

The last rule matches on the full cell value, and separately treats 168 by contents only with `!flag4`. A plain value of 168 therefore also satisfies the exact-value clause and skips the crop check. The old test avoided this by fertilising the soil so its value was no longer 168. I'll exclude 168 from the exact clause so that only the contents rule, with its crop check, handles soil. The test can then use bare 168 under the cotton and expect the destination to fall back to (4.5, 63, 4.5).

The schooner, bone-scatter and other tests in the same set are separate fixes. This file only needs the three new scenarios and the revised soil case.